In the lobby, the battle royale invite tip only appears when something explicitly tells the battle server to send or withdraw the invite. It does not follow what is actually happening in rooms. Players in the lobby should see the tip whenever a battle royale room is waiting for players to join. The tip should disappear once that room's round starts. Without this, nobody is drawn into rooms that are waiting, and the tip cannot reflect whether there is anything to join.

The current lobby test bundles two behaviours. It checks the melee button pulse and countdown, then the battle royale "正在进入" text. It then switches the invite tip on and off by calling host.m_Battle.SendInvite(null, true) and SendInvite(null, false) by hand under m_Lock. That shows the client reacts to the message. It says nothing about when the server decides to send it, and probably nothing in the room lifecycle calls it yet. I want the server to drive the invite from room state: on while an ESCAPE room is waiting for players, off when its round starts.

I'll split the test. The melee and enter checks stay as they are, minus the unused host. A new test has a second client connect with a MsgHandler to m_nBattlePort and send CMSG_MATCH_ROOM with eFightMode.ESCAPE. The tip must not be there at first, then must appear within a few seconds. Next the test pushes the single room's m_fTime to BattleServer.ESCAPE_WAIT under m_Lock, which stands for the wait ending and the round starting. The tip must then go away, and the extra socket is closed.

Calling SendInvite from the test would not pin the trigger. The test needs to cover both the rise and the withdrawal, and assume one room, so it uses Single(). A nearby concern is that the waiting period gets more attention too. The round tests check that no monster spawns while players wait. They also check that a player with no hp at the start never starts and is not counted as out.